The daily-awards code reads the saved "DailyAward" dictionary through the generic `GameRunningData.Load<Dictionary<int,int>>` and then casts the result to `Dictionary<int, int>` again. Several related UI scripts also use unclear local names. The cleanup should leave the code clearer to read with no change in behaviour, so these scripts are easier to maintain.

In `DailyAwardsUIControler`, the start-up code that fills `savedDailyAward` and the receive path that builds `dailyAwards` both call `GameRunningData.Load<Dictionary<int,int>>("DailyAward", null)` and add `as Dictionary<int, int>`. If `Load<T>` really returns `T`, which the call form suggests but I should still confirm, the `as` adds nothing. It only hints that the result might be some other type. Dropping it keeps the meaning the same. A null result is still null, and the existing `dailyAwards == null` fallback that creates a new dictionary still works. If `Load<T>` is declared to return `object`, removing the cast would fail to compile, so I'll check the signature first.

The same redundant cast appears in `DailyAwardsUI`. While I'm there I'm renaming the misspelled `daylyAwardsList` and some vague locals in `MapUIControler` and `StreetItem` (`levelData_Choise`, `musterFlag`, `s`, `cl`). This is a pure refactor, so a test should only confirm that award lookup and the street flags behave exactly as they did before, including when nothing is saved yet.